The battlefield picked on the selection screen is lost once the player enters a battle. The lobby carries only the chosen character into the battle scene. The fluid in the battle scene therefore never takes the battlefield's look, and the water always has the same default colour whatever field was selected. The chosen battlefield should travel with the player from the lobby into the battle, and the fluid's colour should come from that battlefield's data. This makes the selection visible in play. The console driver and the tests should be able to pass a battlefield when building the lobby.

Right now `BuildLobby` takes only a `CharacterData`. It puts a `CharacterExtractor` on the permanent "Game" object so the chosen character survives the scene transition, and `BattleManager.Start` reads it back with `FindObjectOfType<CharacterExtractor>()`. Nothing does the same for the battlefield. In `BuildBattle` the fluid object has a `SpriteRenderer`, a buoyancy effector, a collider and a `FluidController`, but nothing sets its colour from data. That is why the field chosen in the selection scene never reaches the battle.

I'll follow the character's pattern instead of inventing a new channel. A `BattlefieldExtractor` goes on the permanent Game object next to `CharacterExtractor`, and the `Lobby` struct gets a `Battlefield` field so callers can reach it. `BuildLobby` gains a `BattlefieldData` parameter and stores it in the extractor's `Data`. I could have handed the colour to the fluid directly, but that would skip the scene boundary, and the extractor is what the lobby already uses to carry choices across. On the battle side, the fluid gets a `BattlefieldInterface`. Its `OnFluidColorChange` is wired as a persistent listener to `FluidController.SetColor`, the same way the proximity listener is wired to the battle manager. `BattleManager.Start` then copies the extractor's data into the interface. I'm assuming the interface raises the colour event when `Data` is set; I need to check that it does, and that `SetColor` accepts the event's argument.

I also want a `Battlefield()` factory beside `Submarine()`. It returns "Reef" with fluid colour 0.1, 0.2, 0.6, 0.7 and obstacle type "rock", so the console program and the tests share one fixture. The name matches the "Reef" room that `BattleRoom` describes.

Other callers have to change too. The program's call to `BuildLobby` needs the extra argument, and it can print the fluid colour to show the feature works. The `GameTest` helper that joins a battle without a lobby places a `CharacterExtractor` by hand, so it needs a `BattlefieldExtractor` as well. Otherwise `FindObjectOfType<BattlefieldExtractor>()` returns null in `Start` and every battle test breaks. The edge case I care about most is ordering: the interface has to exist on the fluid before `BattleManager.Start` looks for it. Since both are built inside `BuildBattle` before any frame runs, that should hold.

The test should go end to end. Pick the Reef field in the selection scene, build the lobby with that field's data, connect, let it run through to the battle scene, and then assert that the fluid's `SpriteRenderer` colour equals (0.1, 0.2, 0.6, 0.7). That exercises the extractor, the transition, the assignment in `Start`, and the listener in one path, so a break at any step shows up.